When the add-in's major version is a single digit, the update check reports an update even when the installed package is already the latest build the server lists. The local build string has to follow the server's fixed layout so that identical versions are recognised as equal.

The check builds currentPackageBuild from the major version, minorFull, an underscore, "201" and the build number, then compares the result with latestPackageBuild as a string. The server string has a fixed layout: the minor is read with Substring(2, 2) and the build from character 5 on, so the major must take exactly two characters. Today the major is concatenated without padding. A major of 9 with minor 5 and build 30801 gives "905_20130801", while the server sends "0905_20130801". The Equals check then fails and the code goes into the comparison branch, which probably ends up reporting an update that is not needed.

Rather than parse and compare the parts numerically, I'll format the major with ToString("00"). That keeps the existing string comparison and matches the layout the server already uses. I'll also fix the example in the comment. A major of 100 or more would still break the layout, but that is outside the format anyway. The test server should also serve a "Nine" package at "0905_20130801", and the test should assert that major 9, minor 5, build 30801 reports no update required.